Two combat-skill problems need fixing, and tests should pin both down. A player's skill strength and cost should follow their actual level, not always behave like a low-level character. The first school's defence-break skill should keep its debuff on the enemy into the following rounds. When a companion uses a skill, the "not enough MP" refusal should depend on the companion's own MP, not the player's. As things stand, a companion with an empty pool can still cast and be driven into negative MP. These rules shape every fight, so regressions must be caught automatically.

In `FightHuiHe`, setup sets `actor_level[0]` to a fixed 10 and never reads the game level. Every tiered skill branch that keys on `actor_level[actorIndex]` therefore picks the lowest tier for the player, whatever their progress. The defence-break branch for `menpai == 1` sets `e_skill_Def_DeBuff` but puts its duration on `e_skill_DefBuff_NUM`, the defence-buff counter. The debuff's own counter is probably never set, so the value likely gets cleared before the next round. `pdMpV` and `pdMpOnly` compare `actor_MP[0]` against the cost but subtract from `actor_MP[actorIndex]`. On a companion's turn the player's pool passes the check and the companion's pool pays.

The fixes in the fight class are to read `gmg.GetGame_level()` for slot 0, move the duration onto `e_skill_Def_DeBuff_NUM`, and check MP at `actorIndex`. I keep the weapon check reading slot 0. I don't want to widen that behaviour here. Nearby slips of the same kind also get corrected: the skill-6 text replaces N1 with `actorName[actorIndex]`, and the second-slot companion's attack type comes from `friend_ide`.

The tests drive the real scene. I add an `OpenArmed` helper that sets level 60, school 1 and the `g_wuqi` pref, so `pdMpV` doesn't refuse for lack of a weapon. The first test opens the defence-break description and asserts the level-60 text, "减少对方防御0.4倍,消耗220内力", which proves the real level reaches skill selection. It then casts and waits until the log says "第2回合" and the skill button is back. At that point `e_skill_Def_DeBuff` must still be 0.4. That value is private, so I read it by reflection through a small `Field` helper rather than widen the class's surface.

The second test sets `friend_id1 = 4` and clicks attack on the player's turns until `actorIndex == 1` with the skill button showing. It grabs the `actor_MP` array by reflection, sets the companion's slot to 10, and casts skill 0. The test expects the "你的内力不足" popup, and the slot must still hold 10, so no cost was deducted. The wait loop has to click only when the attack button is visible and it isn't yet the companion's turn. Otherwise it could act for the companion.